The bridge logic in MayanBridgeHandler is hard to read. Locals carry meaningless generic names: the index of the second bridge animator is just "num", the array of overlap results is "array", and the NewMain found on a collider is "component". Anyone tracing why a bridge drops, or which player gets dropped, has to stop and reconstruct what each variable holds. I want these locals to have descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In the method that lowers a bridge, the code moves every animator in bridgeAnimators to NewMain.SpecialIslandPos. It then puts the animator at index back at Vector3.zero, and also the animator at "(index == 0) ? 1 : 0". That second value is stored in "num" and is used again later, after an early return, to set bridgeDownHash on the other bridge. The name hides the fact that it means "the bridge that is not index". I'll call it otherIndex. It is assigned once and read in two places, so both reads have to change together.

In the death-check routine, deathChecks is aliased into "array" and looped over. Each non-null Collider2D is asked for a NewMain, and if one is found it goes to DropPlayerOnBridge. I'll rename "array" to checks and "component" to player. The alias itself does nothing, and I could loop over deathChecks directly. I'm keeping the alias anyway so the change stays purely about names and the loop body stays the same. None of these variables is public or a field, so nothing outside these methods refers to them. The comment about NewMain.localPlayer stays as it is.

The ternary still only yields 0 or 1, so the code still assumes exactly two bridges. The Unity null-checks on deathCheck and player work the same after renaming. There is no logic to test. A quick play-through of a bridge drop, both when the local player is on the bridge and when they are not, should show both bridges animating down and players in range being dropped, exactly as before.